The code that turns each row of the save log into a log entry for display calls the entry it builds just "x". That block is long. It copies CSV fields, special-cases "Not processed" and "ERROR OCCURRED" rows, works out the folder URL, and fills in match details. With a one-letter name it is hard to follow which object is being changed, and easy to mix it up with the other locals nearby. I want the entry to have a name that says what it is, so the parsing logic reads clearly. Nothing the user sees should change.

Inside the CSV loop, the code reads each row's fields and turns "%2c" back into commas in the first four fields. It then builds a new LogItem held in a local called x. It sets OriginalFileName, Path, SavedAsFileNameOrErrorMessage, SavedToUrl and ShowButton from the fields. It collapses any URL containing "Not processed" to that text and hides the button. For saved rows it takes everything before the last "/" as SavedToUrlJustUrl. For error and unprocessed rows it appends the file name or error text to SavedToUrl instead. It parses SavedDate from fields[4], then fills either MatchedField and MatchedOn or ErrorMessage depending on fields.Length. Last, it adds the item to items. Almost every statement in that block starts with "x.", so the one-letter name is repeated a couple of dozen times across several branches.

The problem is only readability. x says nothing about the object. The block also has other locals, such as uri, sep, newUrl and fields. A reader has to keep checking which one is the result that ends up in items. Naming the local logItem, after its type and its role, makes each assignment read as "this property of the log entry", and that is what the block is about.

I'm doing a plain rename of the local and nothing more. The code has other odd shapes I could be tempted to fix in the same pass: the bare brace block after the constructor call, the three blank lines, and an object initializer that could replace the run of assignments. Turning it into an initializer would not work cleanly anyway. SavedToUrl is set and then rewritten by conditions that depend on values already assigned, so the mutation has to stay in order. I also leave the comments, the string literals and the field indexes exactly as they are. A pure rename keeps the review trivial: any reader can confirm that the behaviour is unchanged.

The one thing to get right is coverage. Every use of x inside the try block has to become logItem: the conditions that test SavedToUrl, the self-referencing concatenation, and the final items.Add. Missing one would either fail to compile or, if another x happened to be in scope, quietly point at the wrong object. I should check that no other local named logItem is already declared in the enclosing method, because that would clash. The variable is local to this block, so nothing outside the method refers to it and no other file needs to change.

Tests don't need new behaviour checks, but the existing parsing should still be pinned down. A saved row should produce a SavedToUrlJustUrl without the file name. A "Not processed" row should produce a collapsed button and a combined SavedToUrl. An "ERROR OCCURRED" row should produce a combined SavedToUrl but keep its button visible. A row with match fields should have a decoded MatchedOn. Each of these should give identical LogItem values before and after the rename. Rows that threw and were skipped by the catch should still be skipped in the same way.